When the store fetches backend data, the worker behind a thread promise can finish and report before the code that created the promise even holds it, so results can go missing. Separately, opening the store straight after launch fails whenever the device language isn't English, because the modules aren't ready yet. Fix the promise timing and make the test helper open the store reliably. Then add tests that pin down the offline store (localised popup, indicator, loading circle, log silencing), the promise semantics, and how store data merges into backend data, including bundle ownership.

Today `Execute` and `Execute<T>` hand the promise's action straight to `DPBaseThreadManager.RunAsync`. As I read it, this happens while the promise is still being constructed. The worker reports its outcome through the promise's fields, and the creator can only touch that promise once the constructor has returned. If the worker is quick, it can settle before anyone has attached to the promise, so the outcome may be lost or applied to a half-built object. Whether that actually drops callbacks depends on how the settle path reads those fields, and I still want to check it. Either way, the ordering is wrong.

One option is to restructure every caller so the promise is created first and started later. Another is to add locking around the fields. Both touch more code than needed. The cheaper fix is to keep `Execute`'s signature and only delay the start. I will add a private `StartNextFrame` helper that wraps a coroutine in a `DPBaseTask`. The coroutine yields one frame and then calls `RunAsync`. By then the constructor has long returned. The work still runs off the main thread, and the only cost is one frame of latency on backend requests. I'll add `using System` and `System.Collections` for `Action` and `IEnumerator`.

The test helper has a related ordering problem. `Launch` calls `IAP.ShowStoreUI(openAt)` right after `LaunchUtilitiesAndModules`. That only works because the modules load as soon as the base's language is ready, which is immediate in English. In another language they come later, so the store would open too early. Instead of adding a production hook, I'll wait up to 5 seconds for IAP's private static `_iapInputProcessor` to become non-null, read through reflection, and only then open the store. Reflecting on a private name is brittle, but it keeps the test-only need out of shipping code.

The offline test has to prove the German path. It sets `Application.systemLanguage` to German and clears `DPBaseLanguageManager`'s static instance so the language is picked up again. It points the backend at nothing, silences the log, and launches without waiting for setup. It then expects the popup to start with "Wir hatten ein Problem mit der Internetverbindung.". It also expects `NoInternetIndicator` to exist, `MenuBar/LoadingCircle` to be active, and nothing to be logged from `IAPLogger`. After re-enabling the log and running 4.5 seconds, the retry should log "Download backend iap data from internet". The test clears the language instance again at the end so German doesn't leak into later tests.

The promise test needs no threads. A second `Resolve` is ignored, so handlers see 2. A handler attached to a settled promise runs at once. A throw in `Then` rejects the chain, skips the next `Then`, and reaches `Catch` with the message. Returning an inner promise holds the chain until that promise resolves. `All` keeps argument order even when the promises resolve out of order. Before the inner promise and the first `All` input resolve, only the first two entries may appear.

For the data merge, `SynchronizeData` should copy the store's prices onto the backend items exactly, including a euro-formatted one. When the bundle is bought, every item in the data becomes bought. When the bundle isn't bought but chocolate is, the test runs three bundle prices. The bundle comes out owned at $3.99, not owned at $2.50, and not owned with an empty price. Chocolate stays owned and gumball stays unowned in every case. I'll assert exactly those arrays rather than restate the rule.